When I select measures from two different tables and right-click, the explorer's context menu does not come up properly. I cannot use "Move to Table" to gather measures from several tables into one. The menu should open, "Move to Table" should be enabled and offer the model's tables, and "New Folder" should stay unavailable, because display folders belong to a single table.

Two action checks read `s.Table` without first asking whether the selection has a single table. The `NewFolder` enabled check compares each object's `Table` with `s.Table`. The `MoveToTable` item provider filters `m.Tables` by `t != s.Table`. When the selection spans tables, `s.Table` probably has no meaningful value and may throw. Building the menu runs every check, so one failing check breaks the whole menu. I could make `Table` return null for mixed selections, but other callers may depend on its current behaviour. Guarding with `s.HasTable` at these two places keeps the change local.

For `NewFolder`, the `HasTable` test goes before the `All` so it short-circuits and the action stays disabled. For `MoveToTable` with no single table, every table is offered. Picking a table that already holds some of the selected measures then calls `MoveObject` on those measures in place; that path still needs a look. Other actions' checks that read `s.Table` also need a look. The test selects Sales' Total and Product's Products, calls `InvalidateItems`, and asserts that `MoveToTable` is enabled and `NewFolder` is not.